For Japanese cultures ("ja" and "ja-JP"), the list of Unicode ranges leaves out the CJK Unified Ideographs and contains Bopomofo instead. Bopomofo is a Chinese phonetic script, and Japanese text needs kanji. The Japanese list should include the ideograph range the way the Chinese and Korean lists do.

Right now the "ja"/"ja-JP" case adds Hiragana (90), Katakana (91), Bopomofo (92), Katakana Phonetic Extensions (97), CJK symbols and punctuation (89), CJK Miscellaneous (94), and further entries, all looked up through s_numberBy by byte index. The comment above it says outright that the list adds no ideograph range and includes Bopomofo. That is wrong for Japanese: kanji are CJK Unified Ideographs, and Bopomofo is used for Chinese, not Japanese. The Chinese case already adds index 102 for "CJK Unified Ideographs", so the fix is to use that same index in the Japanese case in place of 92. I keep the entry in the same slot so the order of the rest of the list does not change.

I also rewrite the comment so it no longer claims there is no ideograph range. The remaining entries in this case probably need a check too, to be sure none of them already add 102 and cause a duplicate. A test should request the ranges for "ja" and for "ja-JP" and assert that both lists contain CJK Unified Ideographs and do not contain Bopomofo.